When two camera shakes overlap, the camera can end up permanently offset. The second shake starts while the camera is mid-jitter and later puts it back to that jittered spot. Overlapping shakes should always return the camera to where it was before any of them began.

Right now `Shake` captures `transform.localPosition` into a local at entry, jitters for `duration`, then writes that local back. If a second coroutine starts while the first is running, its snapshot is already a shaken position. If it finishes last, it leaves the camera displaced. Each coroutine has its own idea of "original", and whichever ends last wins.

I want one shared resting position. I'll move `originalPosition` to a field and add a counter of active shakes. The position is captured only when the counter is zero, then incremented, and decremented after restoring. I'm choosing this over stopping the running coroutine with StopCoroutine because callers start shakes independently, and the inner shake should still be allowed to play out. One subtlety is that an earlier-finishing shake still snaps to the original for a frame before the other keeps jittering, which is harmless. A test should start two overlapping shakes with different durations and check that the final position equals the pre-shake position.